In the repository method that stores a confirmation result, some local variable names are confusing. `rAmtBulk` holds the royalty amount taken from the confirmation response, but its name suggests a bulk amount. `responseModel1` is the `briviLinResponseModel` this method returns, and it is easy to mix up with `responseModel`, the incoming confirmation. I want these locals renamed so each name says what it holds. Behaviour, the parameters passed to the stored procedure, and the returned status and message must stay exactly the same.

Right now the method reads the royalty amount from `responseModel?.rawannaStatusDetail?.Royaltyamount`, falling back to an empty string, and stores it in `rAmtBulk`. Later that value goes into the `@VCH_Royaltyamount` parameter. The method also builds a `briviLinResponseModel` called `responseModel1` that defaults to "200"/"Success". It sets that object to "400"/"No data provided" and returns it early when `param`, `param.Data` or its count is empty. Both names cause trouble. `rAmtBulk` hints at a bulk sum, and the comment above it has to explain where the value really comes from. `responseModel1` sits right next to `responseModel`, which is a different object in the opposite direction.

I'm renaming `rAmtBulk` to `royaltyAmount` and `responseModel1` to `response`. Every use inside the method gets updated with them: the early-return branch and the royalty-amount parameter. Any later uses of the response object further down the method need the new name too, so I'll check the remaining method body. I thought about a more detailed name like `confirmResponse`. The plain `response` is enough, because the other model already carries the "Model" suffix. Nothing else changes: the null-coalescing, `isConfirm`, `messageDis` and `transactionType` all stay as they are.

These are locals, so no caller or other file is affected. Existing tests should still pass without edits. A useful check confirms that an empty `Data` list still returns status "400" with "No data provided". Another should confirm that the royalty amount from the confirmation response still reaches `@VCH_Royaltyamount` unchanged, including the empty-string fallback when `rawannaStatusDetail` is null.